The studio still offers the Alexa light bar, the mobile light bar LED and the user presence pages. These features are being dropped from the product, so they should no longer appear or be loadable. Device notifications, such as a change of performance mode, are also meant to appear as the studio's own on-screen popup rather than through Windows toast notifications. The app also needs a proper notification-area icon with a menu that opens the main window. That icon and popup should show the same product name the app already uses, so the naming stays consistent everywhere.

Right now the App class registers a long series of modules in the module catalog, each as a ModuleInfo with InitializationMode.OnDemand. Among them are AlexaLightBarMgrModule, MobileLightBarLedMgrModule and UserPresenceMgrModule. The file also imports Windows.UI.Notifications, which is probably there for toast-style device notifications. The product name sits in APP_NAME, a private constant, next to MUTEX_NAME and the tray command-line argument.

To retire the three features, I take their AddModule blocks out of the catalog. The neighbouring registrations stay as they are: MobileBatterySettingsMgr, MobilePerformanceMgr and SystemPerformanceMgr. I could keep the registrations and only hide the entry points, but then the catalog would still resolve those types by AssemblyQualifiedName. It would also keep the project references alive, so deleting the registrations is the cleaner cut. Any menu items, navigation targets or region names that still point at those modules need a look, because an on-demand load of a module that is no longer in the catalog would fail at runtime. The project references to the three assemblies probably go as well.

For notifications, the plan is an on-screen popup whose text and gauge icon depend on the notification type. For PerformanceMode, the text and icon come from the new profile index. With that popup in place, the Windows.UI.Notifications import has no remaining use in this file, so I drop it. The tray icon's menu will open the main window it is handed. Its tooltip and the popup should read the same product name, so I make APP_NAME public instead of copying the string into new classes. Its value does not change. Where the tray and popup objects get created and wired up still needs checking against the startup code, especially for the tray command-line path.

A test should check that the catalog contains none of the three removed module names and still contains the remaining ones. It should also check that APP_NAME keeps its exact text. For the popup, it should check that each ProfileIndex (Performance, Balanced, BatterySaver) maps to its own resource string, and that an unhandled type gives an empty message.